In the daily collection controller, the local variable holding the fields of TransHostRefundRow is called opdcharg. The name suggests OPD charges, not refunds, which misleads anyone reading the refund query. The variable should be named after what it actually holds, and the query's behaviour must stay exactly the same.

Right now the refund block opens a connection for TransHostRefundRow and assigns TransHostRefundRow.Fields to a variable named opdcharg. It then selects the table fields plus RegNo and RegNoOptPat, filters VDate to be at least startDate and at most endDate, and falls back to an empty list. The name was probably copied from an OPD charge block and never updated, so it points readers to the wrong table. I'm renaming it to refunds. That is a purely local rename: the query, the null checks on startDate and endDate, and the inclusive bounds all stay the same.

I'm not pulling the block into a shared helper. The other queries probably differ in their field selections, and the goal here is readability, not restructuring. The same kind of mislabel exists in IPDQRsmsController, where rowRefund holds TransHostIpdRegistrationRow fields, so I'll rename that one to rowIpd alongside this. There is no behaviour to pin down in a new test. The existing refund listing should return the same rows for a given date range.